The first-time tutorial's tests say nothing about two ends of its flow. When the first fight is won and its end message (Fight1_Done) is still up as the post-match shows the first-time reward, the guide should go on to Loot1_TapAdvance, so that Fight1 completes and the advance leads to the front end's Backstage1 intro. When the whole tutorial is done, a later start should open the home screen with no guide and with the currencies the server holds. Both paths should be pinned by tests, so that a player is never stuck in the tutorial or sent back into it.

The test file today starts with the first fight already behind it. It covers the home screen playing the backstage blocks in turn, the start sending a player to the block after the last one done, and the fourth fight with the blocks after it completing the tutorial. That last test stops once Backstage4 is saved on the server and IsFTUEComplete is true. Nothing checks the first fight's own post-match step, and nothing checks what a start does after the tutorial is over.

The post-match step is where the flow can break. PostMatchController starts Loot1_TapAdvance only if the step before it is complete. If the player passes Fight1_Done late, so its message is still up when the guaranteed reward shows, that condition probably fails. The guide then never reaches Loot1_TapAdvance, Fight1 never completes, and the player is stranded. The fix is to advance to that step directly, and the test needs to reproduce the late case. It plays the first fight (Start(3)) to the end, waits until both the post-match's Guaranteed part and the tutorial guide are on screen, and asserts the step is Loot1_TapAdvance. It then clicks the guide's Next and asserts Fight1 is complete, clicks the advance, and waits for the FrontEnd scene with Backstage1_intro as the step.

For the tutorial's end, completing the last block should also record "TutorialEndMessage" in the save, so that a start knows to go home. I extend the fourth-fight test rather than writing a new one, because it already brings the save to exactly that point. I wait for "TutorialEndMessage" on the server after Backstage4, though the two arrive in the same send. Then I restart, wait for home, and assert there is no step and no guide shown.

The currency check has to mean something. Before restarting, I take today's reward and grant a video reward of 500 SoftCurrency on the server, then read SoftCurrency and HardCurrency from the server's player record. This makes the expected values differ from whatever the client held locally. Taking the daily reward first probably keeps the start from changing the balances again before I compare them. After the restart, the home screen's ResourcesData must match those server values. That shows a finished player's start loads the server's state rather than a tutorial save.

I also update the file's header comment and the fourth test's comment to describe the new coverage. Other files change alongside this: the legacy post-match test gains a replay of a lost first fight, and a quest's DumbAI flag now drives the opponent's AI level. I leave those to their own tests.